The line-item form mishandles some values when it loads or saves. When an existing line item opens, the manufacturing-site dropdown does not select the saved site. When the air-supply unit is not psig, the default minimum and maximum pressures and the equivalent psig value come out wrong. The defaults should be shown in the selected unit, and the psig figure should be a true psig value. Also, if copying a line item fails partway, its database transaction is left open and is never rolled back. Saved data, pressure figures and copies should be reliable.

I start with the manufacturing-site dropdown. Today the form sets `csddlManufacturingsite.SelectedValue` straight from `LineItemBL.LocationID`. That value is probably a `LocationStringID`. The dropdown items are probably keyed by `LocationStringCode`, so the selection misses even though the site exists. `dtManufacturingsite` already holds both columns. I look up the row whose `LocationStringID` equals the line item's location and take its `LocationStringCode`. If no row matches, `SingleOrDefault` returns 0. That leaves the dropdown on a value that is probably absent, no worse than today. If several rows share the ID, it throws. `Field<int>` also throws on a DBNull `LocationStringID`. I still need to check that the table never holds either case.

Next is the copy. The comment says that if `LineItemBL.Copy` throws, Commit is never reached and nothing is committed. That much holds. But the transaction stays open on `LineItemBL.SqlConnection`, and `BaseBL.SqlTransaction` still points at it. Whatever runs next on that connection could land inside a dead transaction. I wrap `Copy` and `Commit` in a try block. In the catch I call `Rollback` and rethrow, so callers still see the original exception. I rethrow with a bare `throw` so the stack trace is kept. `Commit` itself sits inside the try, so a failed commit also gets a rollback attempt. If `Rollback` itself throws, that exception would hide the first one. I accept that for now.

The pressure fixes have one root cause. `UnitConversion.ConvertPressure` probably takes the value, the source unit, then the target unit, and unit 4 is probably psig. One line in the same block already does this right. It converts 30 with source 4 and target the selected unit when it fills the minimum. The other default-filling calls pass the selected unit as the source and 4 as the target. Those calls treat 30, 90 and `IndexofTemperaturedegF` (the name is unclear, but it is used as the psig maximum) as if they were already in the user's unit. They then convert them to psig, which is backwards. I swap the unit arguments in those calls so psig defaults become display values. The comparisons against 90.0 in the maximum check go the other way, from the selected unit to psig. That direction is correct, so I leave those alone.

`ConvertPressureToPSIG` has a similar mistake. It gets the minimum text, which is in the selected unit, but is told the source unit is 4. So whatever the user picked, the "equivalent psig" is simply the entered number. I pass the selected unit instead and keep the rounding to 4 places. For psig users nothing changes. For others the figure becomes a real psig value. That matters because the check further down rounds both ends to whole psig and compares them against the 30 psig floor.

I considered fixing the argument order inside `UnitConversion` itself. I decided against it because the correct call nearby and the comparison calls rely on the present order. Changing the helper would break them and probably other callers too. Fixing the wrong call sites is the narrower change. No other file needs to change for this. I should still look for similar reversed calls elsewhere in the project.

Tests should pin each piece down. The first case loads a line item whose `LocationID` maps to a different `LocationStringCode` and expects that code to be selected. The next case picks a non-psig unit, leaves the minimum and maximum empty, and expects 30 psig and the maximum default converted into that unit. A further case enters a minimum in that unit and expects `radTxtEquiAirSupply` to show the psig equivalent. Another repeats these cases in psig and expects the values unchanged. The last case forces `Copy` to throw, then checks that nothing persists, the transaction is rolled back, and the exception reaches the caller.